The pivot report window cannot be built or opened. It checks a "Stor" permission on its new, delete and change-filter buttons, and it asks for its report dates under a "Date" parameter type. Neither name exists in the shared enums today. Both names need to resolve to the existing rights and parameter kinds so Reports > Pivot reports works.

The Permission enum already carries per-caller aliases such as No2 = Create and Use = Yes. PivotReportParameterType maps NoParams to None and InParams to General, where General is 1. frmPivotReport refers to Permission.Stor and PivotReportParameterType.Date, so it fails to compile. I follow the file's convention and add aliases with a comment naming the caller, rather than rewriting the window's calls. Stor gates create, delete and filter changes, which together are the modify right, so it maps to WRITE. The date dialog supplies the general parameters, so Date maps to General. InParams needs a trailing comma to make room for the new member.

Aliases share a value with the member they point to. Any switch that lists both names gets duplicate case labels. Enum.ToString may also report either name. Both uses probably still need a look elsewhere. A test should pin Stor == WRITE and Date == General == 1. It should also check that the parameter dialog writes ParamType="1" when it builds fresh parameter XML.